Sunrise and sunset times come out an hour late whenever daylight saving is in force. The callers already pass a UTC offset that includes daylight saving, and then the DST flag adds another hour on top. The times should match the local clock, summer and winter alike.

Right now the function returns the epoch plus the event day fraction, shifted by dTimeZone plus one hour when bDST is true. The callers probably take dTimeZone from GetCurrentTimeBias, which already includes daylight saving. So in summer the hour is counted twice and both rise and set land an hour late. I could make the callers pass the standard offset instead. But they already hand over the real current bias, and the summary claims dTimeZone is the standard offset, which is simply wrong for them. So I shift by dTimeZone alone. bDST stays in the signature as a statement of whether DST is in force, and I rewrite the summary to say that.

A test should fix Greenwich at the equinox with a zero offset. Sunrise should fall near 06:00 and sunset near 18:00. Pass bDST as False for one call and True for the other, so the test proves the flag no longer moves the result. The callers that pass a standard offset plus the flag still need a look.